When the ping endpoint is called, its log line "Do Ping …" should carry just the server's own base address. Today it only trims the request part for one exact URL with a query string, so other routes, a JSON body or a different parameter order leave the full request URL in the log.

Today the action takes the display URL of the request and swaps "localhost" for the machine name. It then tries to cut away a hard-coded literal, "/api/Ping/ping?From=AOsetup2C", plus an optional "&Force=true/false" built from req.Force. That literal only matches one route prefix, one parameter order and a query-string call. A call to api/K2Server/Ping/ping that sends From and Force in the body has no such query, so nothing is replaced and the whole request URL ends up after "Do Ping".

I want to stop guessing the URL and cut away what the request actually carries, Request.Path plus Request.QueryString, replacing it with "/". GetDisplayUrl includes PathBase, so a hosted sub-path should stay in the logged address. One edge case: the "localhost" swap runs first, so a path or query that itself contained "localhost" would no longer match, but that seems unlikely. A test should post to the ping route with a body and check that the log line is exactly "Do Ping " plus the client's base address, followed by a newline.